When marking a task done on the mobile app fails because the server is unreachable, the task still vanishes from the doing list, though the server never recorded the change. A failed state change should leave the task in the list, where the server still has it.

In the view model, when the item is in m_Tasks, it is removed first and only then is m_DataClient.ChangeStateAsync awaited. The comment explains this as making the view update at once. The cost is that the removal is never undone if the call fails, so the list drifts from the server state. ChangeStateAsync seems to report success as a bool, so I'll await it and remove the item only when it returns true. Removing up front and putting the item back on failure would also work, but it makes the task flicker and risks putting it back at the wrong position. Waiting for the result is simpler. I'll update the comment to match.

The UI test should extend the existing scenario. After stopping the server, it taps З-001 and then "Выполнено". It should wait for DoingTasksPage, expect "Alert: Ошибка" in the output produced after the tap, and assert that З-001 is still shown.